The upgrade cards (needle, idle-coin income, energy) and the helpers they share use vague local names. One example is `tempLevel`: it holds the parsed "itemId,amount" level-up cost, not a level. Another is `temp`, which holds the currency purchase panel. Because of these names, the cost-handling code is easy to misread, and the same logic looks different from card to card. Please give these locals descriptive names that say what they hold, and use the same names consistently across the cards and related code. Behaviour must not change: the same costs, the same purchase panel when short, and the same tips.

In IntensifyNeedle, both the display code and AddLevel split `growth.LevelUpExpend` on commas into a local called `tempLevel`. The first field is the item id and the second is the amount. When the player is short, AddLevel compares `tempLevel[0]` with "1" to decide whether to open the PowerPanel, and it stores the returned panel in `temp`. Neither name says what the value is. "tempLevel" actively misleads, because the array is a cost, not a level. IntensifyCoinEarnings and IntensifyEnergir repeat the same pattern with the same names. `Grow.CheckIsEnoughCostItem` parses the same string into `ss`.

My plan is a pure rename. Every split of LevelUpExpend becomes `expend`, matching the field it comes from, and the panel local becomes `powerPanel`. I am keeping a local array rather than moving parsing into a shared helper. A helper would be a nice next step, but it would change structure across several classes. This task is only about readability, and a rename leaves no doubt that behaviour is identical. The same pass covers other vague names nearby. In SignCell, `tempV` becomes `amount`. In CoinRewardPanel, `perAmount` really means seconds per cycle, so it becomes `cycleSeconds`. Its Update guard against zero and the `Invoke` delay have to follow the new name.

Because every use is local to a method or private to a class, the compiler catches any reference I miss. In IntensifyNeedle, `expend` is declared in two separate methods, so there is no clash. I need to make sure that a field named `expend` or `powerPanel` in BaseGrowElement, if one exists, would not be shadowed unexpectedly; that still needs a look. No test should change. Existing behaviour is the thing to pin down. An insufficient item-1 cost should still open PowerPanel and show the "不足" tip. A sufficient cost should still deduct the item and level up.